Text sent to freight payment administrators may carry accents and cedillas (for example, in names and addresses), and some administrators may not accept them. We need a simple way, usable on any string, to get the text with those marks stripped down to the plain base letters. Null input should stay null.

The System namespace already holds string/collection extensions, such as the one that checks whether a value is in a list. There is no general helper for removing diacritics, so callers building data for the freight payment integrations would each have to write their own. Adding one extension method on string here makes it available everywhere without an extra using. My approach is to decompose the text to FormD, drop every character whose Unicode category is NonSpacingMark, and recompose to FormC. That covers acute, grave, tilde, circumflex and cedilla in one rule, with no hand-written mapping table to keep in sync.

Edge cases: null returns null rather than throwing. Empty text returns empty. Letters with no decomposition, such as "ø" or "ß", pass through unchanged. That is acceptable, but a test should show it. Tests should pin down that "ação" becomes "acao", "ÇÉ" becomes "CE", that plain ASCII comes back identical, and the null case. Which integration code should call this still needs a look.